The pairing request sends a date and time stamp that is malformed. Single-digit day, month, hour or minute values are not zero-padded. The time also uses milliseconds instead of seconds. The stamps therefore vary in length and do not follow a fixed DDMMYY / HHMMSS layout, so pairing with the device can fail or log the wrong time. Both fields should always have a fixed width.

Right now szProcDate is built by joining DateTime.Now.Day, Month and the last two year digits with plain ToString(). On the 5th of March that gives "5324" instead of "050324". szProcTime has the same padding problem for Hour and Minute. It also appends Millisecond, which can be one to three digits and is not seconds at all. The result can be anywhere from a few characters to seven, and no fixed HHMMSS format is guaranteed. The device behind FP3_StartPairingInit probably expects exactly six digits in each field.

I'll pad each component to two digits with '0' and replace Millisecond with Second. A single DateTime.Now.ToString("ddMMyy") would be cleaner. It would also avoid reading the clock several times, which can straddle a tick, and I'm not fixing that here. Still, keeping the existing concatenation style keeps the change small and easy to review. A test should check single-digit days, months, hours, minutes and seconds, and midnight. Both strings should always come out six characters long.